The app no longer builds. The main window's view model and the windows that open the library clip picker refer to library sort orders, load states and picker outcomes by names that don't match the enums they belong to. For example, the same sort is called "LargestFiles" in one place and "LargestFile" in another. The code should use the names the enums actually define, so that library sorting, the empty-library state and clip picking compile and keep working as before.

In the view model, the filtering and sorting code switches on LibrarySortOrder.Oldest, LargestFiles, SmallestFiles and Name. The enum defines OldestFirst, LargestFirst, SmallestFirst and NameAscending, so none of those arms resolve. The sort options list spells the same idea a third way, LargestFile. After loading, the code reports LibraryLoadState.Empty when there are no clips. The load-state enum probably names that case ReadyEmpty, though I should confirm it. The fix is to rename the references, not the enums. The enum names are the ones already used elsewhere, and the sort order is stored and saved as text through ToString, so renaming members would change what gets persisted. Each arm keeps its current ordering and tie-breakers. The option list also offers HighestResolution, which the enum lacks, so the enum needs that member. I should also check whether the switch handles it or silently falls to a default.

Around this file, the default sort field needs NewestFirst and the default view mode needs Comfortable in place of Preference. The two picker call sites need LibraryClipPickerOutcome.Picked in place of Selected and Use. A test should check each sort order's ordering, including the OldestFirst name tie-break and the size tie-breaks on CreatedAt. It should also check that an empty library reports the ready-but-empty state, and that the saved sort names round-trip.